The area combo box on the DNX info setup screen has its caption on a layout item named just "a", unlike every other field, which uses an lb-prefixed item. That makes the red-caption validation code hard to read and easy to break. Give it a consistent name.

In the designer declarations, the layout item for cbeOuArea's caption is declared as `a`, while its neighbour is lbOuLocationFloor. cbeOuArea_SelectedIndexChanged sets `a.AppearanceItemCaption.ForeColor` to Color.Empty when the box has text and to Color.Red when it is empty. A doc comment sits there only to warn that this item breaks the lb- naming pattern. I'll rename the field to lbOuLocationArea, following the lbOuLocationFloor pattern, and drop the now-pointless comment.

The declaration is Friend WithEvents, so every use of `a` has to move with it. That includes the handler and the designer's InitializeComponent, where the item is created, named and added to the layout. Those need a look, along with any other code referring to `a`. The generated `Name` string probably should change too, for consistency. The behaviour to pin down is unchanged: the caption turns red when cbeOuArea is empty and returns to default when it has text.